The fullscreen 3D view leaks resources and draws poorly. Every right-click creates a fresh context menu that is never released, so native menu handles pile up over a long session. Resizing the fullscreen window also leaves stale or smeared content, because the window class does not ask for a full redraw or give the 3D renderer a stable device context. Both should be fixed.

Today the right-button branch of the mouse-up handler in View3DFullscreen builds a new ContextMenu on each click, hands it to viewMap.OnMouseUp to fill, and shows it only if items were added. Nothing keeps a reference to it afterward, so it lingers until finalization, which may come late or never for native menu resources. I'll keep the most recent menu in a field, dispose the old one before building the next, and dispose it in the close handler next to where viewMap is cleared. I'd rather not dispose it right after showing, because whether the show call blocks until the menu is dismissed still needs a look. Keeping one live menu at a time is enough.

For drawing, I'll override CreateParams to add CS_HREDRAW, CS_VREDRAW and CS_OWNDC to the class style. The first two repaint the whole client area on resize. CS_OWNDC gives the window one private DC, which OpenGL-style rendering usually expects. WindowClassStyles probably already exists in the project, but I should confirm. A test should right-click many times and check that only one menu stays alive, and that closing the view disposes it.